When a record with no expiry date is loaded in this view, such as an equity, populating the details throws. The expiry string is empty, and converting it to a date fails. Such records should load and display normally. A missing expiry date is valid for them.

The detail-population code reads EXPIRYDATE from result and hands its string straight to Convert.ToDateTime. That works for instruments that carry an expiry. For an equity the field comes back blank, so the conversion throws a FormatException and the view fails partway through filling its labels. The fix is to check whether the trimmed string has any content first. I convert only when it does. Otherwise I fall back to DateTime.MinValue as a sentinel, which keeps expiryDate a plain DateTime, so later code that uses it still compiles.

I could switch to DateTime.TryParse instead. That would also quietly swallow malformed non-blank values, though, and I only want to relax the blank case. Whitespace-only values count as blank. Null handling still needs a look: calling ToString() on a null field value would throw before my check. I also need to look at everything that reads expiryDate further down and make sure MinValue never gets formatted as a real date. A test should load an equity with a blank expiry and confirm no exception is raised, and load a dated instrument and confirm its expiry still parses.